The page panel can't yet be used as a simple secondary or preview viewer. Pages always follow the user's page-alignment setting, so there is no way to keep them centred. Touch page-turning can't be switched off for one panel. Subclasses can't shift pages vertically or report their own usable height. Embedded viewers need fixed, centred, non-interactive pages, along with the no-zoom and no-crop rendering options being added elsewhere.

Today the panel exposes a virtual `GetPageOffsetX` defaulting to 0 but nothing for the vertical axis, and `ViewHeight` is a plain property falling back to `Bounds.Height`. A subclass that reserves space, such as a toolbar or caption strip, can't tell the layout its real height or push pages down. So I'm adding a virtual `GetPageOffsetY` that mirrors the X hook with a default of 0, and making `ViewHeight` virtual. The base behaviour stays unchanged for existing panels. `RawViewHeight` falls back to `ViewHeight`, so an override flows through there too. I'm following the existing X-hook pattern rather than adding constructor parameters, because it keeps the default panels untouched.

For centring I'm adding a one-way switch that sets a private flag and calls `InvalidateArrange`, so the next layout pass picks it up. The field still has to be declared, and the arrange code has to read it ahead of the alignment setting. That arrange code also has to apply the new Y offset, and I still need to check it. For touch I'm storing an enabled flag with a setter. The adapters here take no touch gestures yet, so for now it is only a recorded state for the gesture path to consult. A test should check that a default panel reports zero Y offset and touch enabled, and that forcing centre places pages in the middle regardless of alignment.